TdSetTimeZoneString can only be constructed through its protected constructor, which takes an extra filler argument, or by chaining from a subclass. Code in the same assembly needs a simple way to build this node, with or without location info, that still checks its members. Other AST nodes are getting the same kind of entry point.

Today TdSetTimeZoneString has a protected constructor taking sign, timeZoneString and an int __filler. It calls base(0) and, judging by the comment just above it, skips validation. Nothing internal wraps that with validation the way other node types are now being given. I want two internal constructors. One takes just sign and timeZoneString and forwards to the filler overload with 0. The other also takes a ref LocationInfo and forwards to what is probably a location-aware constructor taking ref locationInfo first. I'll need to confirm that overload exists on this class.

Validation runs inside the this(...) initializer: MemberValidation(timeZoneString) is evaluated and then picks sign or default. That way the check happens before any body runs, without needing a static factory. Sign is optional, so only timeZoneString is validated. A test should confirm that a null timeZoneString throws through both new constructors, and that the location info is kept in the ref overload.